When a round ends and neither player has reached 3 points, the reset between rounds does not put the players' bodies back at their start spots facing the starting direction. Each new round should begin with both players properly repositioned and reoriented.

Right now, when player1Score and player2Score are both under 3, the round-reset block sets startTimer to 3. It then writes startPosP1 and startPosP2, plus euler angles of (-90, 180, 0), onto player1Script.gameObject.transform and player2Script.gameObject.transform. That moves the object the player script sits on. The script also exposes a body transform, which is probably the part that actually moves and rotates during play, perhaps a child or a separately driven object. If so, resetting the script's own object leaves the visible body where it ended the last round, or offsets it from its root.

The fix is to apply the same start positions and rotation to player1Script.body and player2Script.body instead. I'm not resetting both the root and the body, because that risks double offsets if body is a child. I still need to check that body is a public Transform and that nothing else writes the root position each frame. If the body has a Rigidbody, its velocity may also need clearing. A test should end a round at 1–0 and check that each body sits exactly at its start position with rotation (-90, 180, 0).